Several test files each reach into SoundManager's private music track by reflection, and each carries its own copy of that code. One shared way for tests to get the playing track is wanted, so the reflection lives in one place and a rename of the field breaks only one spot.

Right now the options-menu test reads SoundManager's non-public "music" field inline. Another test file keeps its own private music() helper doing the same reflection. The game has no reason to expose the track, so I don't want to make the field public or add a getter just for tests. I'll put a single static helper on GameHost, which already holds shared test plumbing like Press and Run. Then both places call GameHost.Music(). GameHost needs the System.Reflection and Microsoft.Xna.Framework.Audio usings. The options test can drop those imports. The other test file may still need the Audio import for SoundState, so I need to check that before removing it.

The helper keeps the same lookup: field "music", NonPublic | Instance, read from SoundManager.getInstance(). If the field is ever renamed, GetField returns null and every caller fails in the same place, which is easier to diagnose. No new test is needed. The existing volume and paused-state assertions should pass unchanged through the shared helper.